The GUI layer works with two different download-code enums. This handler still takes the conventional-communication `DownloadProgramCode` with its `DOWNLOADPROGRAM_*` names. Other forms use yet other spellings (`DOWNLOAD_ZONE`, `ConfigData`, `HISTORY_DATA`). Several modem helper calls also no longer match the signatures the communication code now expects.

The response analysis, the modem initialization and the OK-string handling should all use the shared PKPlus download codes and the current modem manager signatures. The project then builds against one set of command codes. Every download command (time/date, clear history, reset and so on) must still be handled by the same branch as before.

`AnalyzeDownloadResponse` receives a `CommunicationConventional.DownloadProgramCode` and switches on it. Each case except the read-secret-code one checks for an ACK byte (0x06) at position 12 or 13 of the response and reports the result to the list box. When `ComMGR.intDownloadConfigDataFlag` is 4, the method overrides the passed code and forces the configuration branch, which then looks at the flag again. The switch bodies are correct. The problem is the type and the member names. The callers in the other forms now pass the PKPlus communication codes, so this method has to accept the same enum or nothing lines up.

I plan a using alias that binds `DownloadProgramCode` to `Honeywell.Zenvefen.PKPlus.Communication.DownloadProgramCode`. I could write the full name at every case label, but that would be noisy. I could drop the `CommunicationConventional` using, but this file still needs it for things like `ModemManager`, and an unqualified name would be ambiguous while both namespaces are imported. The alias settles the ambiguity in one place and matches what the other forms are doing.

The case labels then need translating one by one:
- SETTIME becomes TIME_DATE_DOWNLOAD.
- ERASE_HISTORY and ERASE_WALKTEST become CLEAR_HISTORY and CLEAR_WALKTEST.
- TROUBLE_SILENCE becomes SILENCE_TROUBLE.
- MANUAL_EVAC and RESTORE_EVAC become MANUAL_EVACUATE and RESTORE_EVACUATE.
- ALARM_SILENCE keeps its meaning.
- RESET becomes PANEL_RESET.
- ERASE_PRI_SECRETCODE becomes CLEAR_SECRET_CODE.
- CONFIG becomes ALL_PROGRAMMING_DOWNLOAD, including the flag-4 override.

The read-secret-code case is the awkward one. The closest member is `PASSWORD_UPLOAD`. That is an upload-sounding name in a download enum, so I need to confirm it is the code the caller actually sends for that request. Otherwise the branch that parses the returned code will silently never run. I also need to check whether any other file compares these codes by `(int)` cast, because the numeric values of the new enum probably differ from the old ones.

The same build also breaks on the modem helpers. `decodeModemResponseForInitialization`, `decodeModemResponseForOKString`, `getSelectedModem` and `getModemNames` probably take `ref` parameters now, so the `out` arguments have to become `ref`. A `ref` argument must be definitely assigned before the call. `strResponse` and `selectedModemName` are already initialised to "" beforehand, and `objManager.udtModemSettings` is a field, which is allowed. I still need to check that `responseFromModem` is assigned before it goes into `decodeModemResponseForOKString`. Behaviour also shifts slightly. With `ref`, the callee can read the incoming value, and whatever the caller held stays there if the callee does not overwrite it. The code after the second initialization call sets `strResponse = "OK"` regardless, so that path is unaffected.

There are two kinds of stragglers to worry about. Mixing the two enums will not compile, so the compiler will point at most of them. Comments that name old members will not be caught, and neither will ones like the `pack` field summary, which describes which packets go through `ProtocolManager` directly. Those need a manual pass, and the other forms need the same alias so that `DownloadCommands` and `commMgr.Download` agree on the type.

A test should drive `AnalyzeDownloadResponse` with each code and a response that has 0x06 at index 12, then at index 13. It should assert that the matching success message appears, and that a response shorter than 12 bytes reports `strIncompleteResponse`. It should also pin down that flag 4 routes any passed code into the configuration branch. It should cover the secret-code read case, which uses the same length check but no ACK test, so that the renamed code still reaches that branch.